A site reel in the random-site picker can never settle on 9. Its target is drawn from 0 to 9, but the counter always wraps back to 0 after reaching 9, so a 9 is never shown or saved. Every value from 0 to 9 should be reachable, and the shown value should be what the profile stores.

At the top of StartAction, each of url1, url2 and url3 is set back to 0 whenever it equals 9, whether or not its reel is still spinning. The existing comment says what goes wrong: Random.Range(0,10) can give a target of 9, but the counter never reaches 9 to meet it. The reel probably keeps spinning, or it lands on a different value. The same values are later written to playerData.nRandomSite, so a 9 never reaches the profile. The doc comments say 1 to 8 and 0 to 8, which matches this bug rather than the intent.

I'll keep the wrap but make it depend on begin1, begin2 and begin3. A running reel still cycles through 9 back to 0, but a stopped reel keeps the 9 it shows. I'm not changing the draw to Random.Range(0,9), because that would drop a site. The doc comments should then say 1 to 9 and 0 to 9. I still need to check that a "Sites/site09" texture exists. A test should stop a reel on a target of 9 and check that 9 is both shown and saved.